The super-skill effects are fetched from the fight effect manager with bare numeric IDs such as 405 in DongZhuoZhaDan. These numbers are opaque and easy to mistype. Each effect should be referred to by a readable, named identifier, so callers are self-documenting and stay consistent with the effect pool's definitions.

Right now DongZhuoZhaDan spawns each bombing explosion by calling `_fightEffectManager.getFitSkill(405)`. It then places the result at a random offset of up to 15 units on X and Z around `_enemyPos`, turns it to face `_sceneDir`, and stores it in `_superEffectList`. The literal 405 says nothing about which effect it is. The sibling skills (GuanYuDaDaoDan, LuZhiDaoDan, BigCannon and others) use their own literals in the same way, so a wrong number would quietly load the wrong effect.

I'm replacing the literal with a named member of `SkillEffectPool.Type`, `fitfire_dongzhuo_zhadan`, cast to int. `getFitSkill` keeps its int signature, so no other caller has to change in the same step. The value still needs checking: that enum member must equal 405, or the explosion changes. The other skill files get the same treatment. A test or a quick in-game check should confirm that the Dong Zhuo bombing still shows the same explosion effect, placed and rotated as before.